The closing handler of the network properties dialog validates two text boxes, latency and bandwidth, but it keeps the parsed values in locals named `data` and `data2`. Those names say nothing about what they hold. Each of the two near-identical validation blocks is hard to read on its own, and it is easy to mix the two up when editing one of them. I want the locals named after the quantity they carry, so a reader can tell at a glance which block deals with which value. The dialog's behaviour must not change at all.

At present `FormNetworkProperties_FormClosing` parses `textBoxLatency.Text` into a local `data`. If parsing throws, or the result is NaN, it falls back to `trackBarLatency.Value`. It then clamps the value to the trackbar's Minimum and Maximum, shows at most one message through the shared `shown` flag, and assigns the result to `NetworkLatency`. Next it repeats the same steps for bandwidth with a local `data2`, checking against `trackBarBandwidth`, and assigns the result to `NetworkBandwidth`. The only issue is readability: `data2` in particular invites a slip where a latency bound is applied to the bandwidth value, or the other way round.

I plan to rename `data` to `latency` and `data2` to `bandwidth` everywhere they are used, and touch nothing else. The two blocks are clearly duplicates, so pulling them into a shared helper that takes a text box and a trackbar is the obvious alternative. But the shared `shown` flag runs through both blocks, and the comment says latency is checked first, so at most one message covers both boxes. A helper would have to pass that state in and out, and it would also disturb the later logic that keeps the dialog open after a correction. That is more risk than a naming fix calls for, so I leave the structure as it is.

The edge cases I need to keep intact are the catch path that falls back to the trackbar value and the order of the checks: invalid first, then below Minimum, then above Maximum, with only the first one to fire showing a message. I also keep the `shown= true` spacing quirk in the latency maximum branch. It is harmless, and changing it here would only add noise. The new names must not shadow any fields or properties in the class; `NetworkLatency` and `NetworkBandwidth` differ in case and prefix, but I should still check for an existing member called `latency` or `bandwidth`.

No other code needs to change, because both locals are confined to this method. Any test should confirm unchanged behaviour. Non-numeric latency text should set `NetworkLatency` to the trackbar value and show exactly one message. Out-of-range bandwidth alone should clamp `NetworkBandwidth` to the nearer trackbar bound. When both fields are bad, only the latency message should appear.